Incoming server messages sometimes get lost, duplicated or corrupted, and after reconnecting, more than one thread can end up reading the same socket. Messages arrive on a background receive thread while a coroutine drains them on the main thread. Message handling needs to be reliable across reconnects and quits, with exactly one reader per connection.

Right now `DistributionMessage` appends to `msgList` from the socket receive thread. Meanwhile the `DistributionMessageFormList` coroutine reads `msgList[0]` and later calls `RemoveAt(0)` on the main thread. None of this is synchronized, so a concurrent `Add` and `RemoveAt` on a `List<string>` can corrupt it or drop entries. I'll lock `msgList` around each of the three touch points. That is cheaper than moving to a concurrent queue, and it keeps the peek-then-process-then-remove order intact. The unlocked `Count` check in the while condition stays as it is. Only this coroutine removes items, so a stale count can only undercount, and the next poll picks up the rest.

The receive loop is `while (true)`, so an old thread never exits when a new connection starts. I'll make it run only while `connectThread == Thread.CurrentThread`. Then a reconnect or a quit that replaces or clears `connectThread` retires the old reader after its current iteration. I still need to check that `InitSocket` and `SocketQuit` actually reassign or null `connectThread`. A test should reconnect several times and assert that a single reader remains and that no message is lost or handled twice.